The static flag on UCStep1 that switches the step-one result cells between percentage display and value display has an unclear name, snipRlMUm6. Anyone reading the cell-filling code, or the selection panel code that uses the same flag, cannot tell what it controls without tracing it back, even though a comment next to it describes the behaviour. I want the flag to have a name that says it selects percentage mode, used the same way everywhere it is read. What each cell shows, its rounding and its colour must not change.

Today the step-one code fills five panels from a result object. For each action it reads ActionNValue into conf_success and ActionNPercent into conf_fail, then checks UCStep1.snipRlMUm6. When the flag is set, the panel text is conf_fail rounded to one decimal with a literal "%" appended. Otherwise it is conf_success rounded to two decimals and formatted with "P". The colour is chosen from whichever value is shown: above zero is dark green, zero or below is dark red. All of this sits inside a try block whose catch discards the exception.

The problem is only readability. The flag is read ten times in this method, twice for each of the five panels, and once more in the App.Selection panel code. In each place the name says nothing. The comment explains what the flag does, but a reader has to find that comment to understand any of the other uses. I will rename it to percentMode, because the true branch is exactly the percentage display, and update the comment to match.

The repeated blocks suggest folding the five copies into a loop or a helper that takes the value, the percent and the panel. That would be a better shape, but it changes the structure of the method, and a pure rename should stay easy to review and clearly free of behaviour change. The same applies to the exception being swallowed by the catch. Whether that is wanted is a separate question, and I will not touch it here. So the rounding, the "P" format, the "%" suffix and the colour rule all stay as they are.

The rename has to reach every reader and the writer. The declaration on UCStep1 changes, and so do the App.Selection use and any other use elsewhere, probably including the control that toggles the mode. Because it is a static member referenced by name, the compiler will flag any reference I miss. I still need to check whether anything refers to the member by string, for example through reflection, data binding or saved settings. A rename would break that silently, so I will search the project for the old name as text, not only as a symbol.

I also need to confirm that the flag's default value and where it gets set do not change. The rename must not alter when percentage mode is active. Only the identifier and the comment that names it should differ.

For tests, I would pin down the displayed text and colour for both settings of the flag. With the flag off, an Action1Value of 0.1234 should display as about "12.00 %" in dark green, since the comment notes that "P" multiplies by 100 after rounding to 0.12. With the flag on, a percent value should appear rounded to one decimal with "%" appended. A value of exactly zero should be dark red in both modes, because the check is strictly greater than zero. The selection panel should also render the same text as before in both modes.